After a class is deleted in the Edit Classes dialog, nothing is selected, but the Edit and Delete buttons can stay enabled. Pressing one of them then has no class to act on. Once the selection is empty, both buttons should show as disabled. A test should cover this so that clicking Edit or Delete with nothing selected cannot happen again.

The classes form's selection handler sets BtnEdit and BtnDelete sensitive when a row is selected. It has no branch for an empty selection. Deleting the selected class leaves nothing selected, yet the buttons keep the sensitive state from the row that was just removed. I'm adding an else branch that marks both buttons insensitive. The goals list and the standards form have the same gap, so they get the matching fix.

The existing delete test for ClassesForm already selects path "0", answers Yes to the confirmation and clicks BtnDelete inside the dialog callback. I'll record whether BtnEdit or BtnDelete is still sensitive right after the click, while the dialog is still open. The dialog is gone once the Edit Classes click returns, so reading the buttons then would check nothing. I'll keep that value in a local and assert it is false after the existing assertions on the remaining class and plan counts. The assertion message should say that nothing is selected after the delete.